The day summary screen asks the score store for its income and expense lists by passing the bare numbers 1 and -1. Those numbers say nothing about their meaning and make it easy to pick the wrong list. Callers should name which group of score types they want, so the intent is plain at the call site.

Today GUIDaySummary fills listIncome and listExpenses by calling GetTypesDisplay on scoresLevel with 1 and -1. On the DataScores side, the filter is read as a plain number. A filter of 0 keeps every entry, -1 keeps negative values, and 1 keeps values of zero or more. The same test appears in the variant display method. Nothing stops a caller from passing a value like 2, which quietly matches nothing except when 0 is given, and a reader has to open DataScores to learn what 1 means. I'll introduce a named group for income and expense and use it on both sides, so the screen and the filter read the same words.

The zero case stays. Both filters still compare against 0 for "everything", so I need to check how the group type represents "all" and whether comparing it to 0 still compiles. The parameter types of GetTypesDisplay and the variant method probably change too. That means the other callers, including the GetVariantsDisplay("bonus", 0) call here, still need a look. A value of exactly zero must keep counting as income. A test should check that the income list takes zero and positive values, the expense list takes only negative ones, and the "all" filter returns every entry.